The news sidebar control (cn_left_text) and the hot-products page (cn_prohot3) build their SQL and HTML out of long chains of string concatenation that include pointless pieces, such as appending an empty string and wrapping it in extra parentheses. This makes lines that are already very long even harder to read and review, and it looks like leftover noise. Please tidy these expressions so each one is a plain, readable concatenation. The generated query text and markup must stay exactly as they are now, character for character.

In cn_left_text, the loop over news classes builds conrowsql2 by concatenating a select on DB_News with the class id and a trailing clause that filters on visible and isnew and orders by newsorder and updatetime descending. That trailing clause is itself wrapped in parentheses and followed by + "". In cn_prohot3, three near-identical loops fill proinfo3, proinfo4 and proinfo5. The second statement in each loop appends a price cell: a paragraph opening with the yuan sign, the proprice1 value, and a closing fragment that ends the paragraph, cell, row and table. That closing fragment is also wrapped in its own parentheses with + "" after it.

Appending an empty string to a string literal does nothing. The only effect is an extra set of parentheses and an operand a reader has to stop and think about. It is probably left over from a pattern where a suffix was once expected to go there. These lines are long, so every unneeded token makes them harder to scan. When three loops differ only by a digit, clutter also makes it harder to spot a real difference between them.

My plan is to drop the + "" and the parentheses that exist only to hold it, and to leave every literal and every ToString call exactly as it is. I am not going to restructure the code. I could, for example, merge the three proinfo loops into one helper, move to a StringBuilder or string.Format, or rewrite the query construction. Each of those is a larger change with its own risk, and the goal here is narrow: the same bytes out, with less noise to read. The companion edit in cn_pricefrm, which stops calling ToString on Request.QueryString["typeid"] before comparing it, belongs to the same tidy-up across pages. I am not touching anything in it as part of this file.

There are a few edge cases to check. String concatenation in C# treats the removed operand as an identity, so conrowsql2 keeps the same spacing, including the leading space before "and visible=true". The same holds for the price markup. Operator precedence does not matter, because every operand is a string and + is associative for strings. The removed parentheses only grouped the literal with the empty string, so no other grouping changes. A null field value reaches these expressions through ToString() exactly as before, and its behaviour does not depend on the empty-string operand.

Nothing else needs to change with this. The fields proinfo3, proinfo4, proinfo5 and hotnews keep their types and how they are used. The query strings go to access.GreatDs unchanged, and the markup the pages render is identical. It may be worth searching the rest of the project for the same + "" pattern so the cleanup is consistent, but that belongs in separate follow-ups and is not required here.

For verification, a test or a quick manual comparison should show that conrowsql2 for a given classid matches the old text exactly. It should also show that, for a row with known proid, proname, propic2 and proprice1 values, the HTML appended to each proinfo field is byte-for-byte the same as before, including the yuan sign and the closing table tag. Rendering both pages before and after and diffing the output would also confirm that nothing visible has moved.